Opening the app from a notification whose message carries a flag that is not true does not reliably bring a signed-in user to the main menu. Such a launch should land on the menu, just as a normal start does after login.

On Android, MainActivity starts HRMS.App from a notification and passes the message in its "From" extra. Here the message is a flag, then "~", then a value, as in "False~1". I still need to check how the App constructor splits that string and chooses MainPage. The flag is probably only checked for being present, or parsed loosely, so a "False" message takes the notification path instead of falling back to MenuMaster. The fix belongs in that branch: only a flag that is really true should lead anywhere special. Anything else, including other casings or a missing "~" part, should behave like a plain start.

The test should follow the real flow. It seeds "emp1", starts the app, logs in through the Login page and waits for MenuMaster, so a stored user exists. Then, through MobileHostRunner.Invoke on the UI thread, it builds a new App with the runner's Settings and "False~1" as the From argument, and asserts that MainPage is a MenuMaster.